The board class is hard to read because many local names are vague or wrong. The worst case is the tutorial mask code for the three powerup buttons: variables called "Portrait" hold the landscape menu's button and vice versa, which invites a wrong fix later. Other names like `color` for a blinking tile, `layered_root_component`, `first_size`, `boundre_size`, `ispan`, `x` and `random_sound` hide what they hold, and a few one-use temporaries add noise. Please give these clear, accurate names and tidy the trivial temporaries, with no change in how the game behaves.

The board class works, but several local names actively mislead. In the tutorial branches for masks 2, 3 and 4, `powerupFirstPortrait` is read from `boardVisuals.powerupMenuLandscape` and `powerupFirstLandscape` from `powerupMenuPortrait`, and the same swap repeats for the second and third powerups. Both objects get a hole in `tutorialMask`, so the screen is right today, but anyone who later masks only one orientation would pick the wrong button. I want each name to match the menu it comes from.

For those branches I swap the names, not the lookups. After renaming, I add the hole for the landscape object first and then the portrait one. The landscape-menu button was also added first before, under its wrong name, so the order of `AddHole` calls stays the same and nothing that depends on hole order can shift.

The other renames are plain clarity fixes. The `BlinkingTile` returned by `SpawnTile` becomes `blinking` instead of `color`, which clashed with the `TileColors` argument. The `Environment` component becomes `environment` in all its uses: characterRoot, characterRootPortrait, lightRoot, lightPortrait and the two cameras. In the tutorial bubble sizing, the text and sprite bounds become `textBounds` and `bubbleBounds`; the ratios `delta_x` and `delta_y` still divide text size by bubble size. In `SpawnTile`, `ispan` becomes `spawnRow` because it is the row passed to `TilePrefabs.SpawnBoardObject`, one lower when `snaptogrid` is false, while `GridPos` and the board slot keep using `row`. The neighbour in the column-above check becomes `upperTile`, and the sound count becomes `soundCount`, still used as the exclusive upper bound of `UnityEngine.Random.Range`.

I also inline two one-use temporaries: the goal icon's parent passed to `AddHole` for mask 1, and the `UIButton` whose `OnCancel` runs when the pause button press is released. Each was named once and used once, so inlining removes noise without changing order or effects. I considered inlining more, such as the powerup lookups, but those paired Find calls are easier to check when they sit next to clear names.

One rename reaches past local scope: the `DestroyButterfly` parameter goes from `halfParticleCount` to `lowParticleCount`. It is forwarded to `butterflyTrail.StartMoving`, and "half" claims a ratio this method does not enforce. The method is protected, so subclasses of `BaseBoard` may call it. Positional calls are fine, but any call that passes the argument by name would stop compiling, so I still need to search the derived boards. The default value stays true.

No behaviour should change, so tests should pin behaviour, not names. Mask 1 should still cut a hole around the goal icon's parent. Masks 2 to 4 should still cut holes over the matching powerup button in both menus, landscape first. Spawning with `snaptogrid` false should still place the tile one row lower while recording the real grid position. Tile-removal sounds should still come from the whole `tile_removed_sfx` array. Releasing a press on either pause button should still cancel it and consume the event. The project should also build cleanly, which checks the `DestroyButterfly` callers.